When an IEC 62056-21 frame arrives with its first SOH after its first STX, parsing fails with an exception from the byte range. It should not crash. A misordered frame like this should simply be rejected, the same way frames with a missing SOH or STX are already rejected.

The parser finds the first SOH, STX and ETX in arrBytes with Array.IndexOf. It then slices idCommand from indexSOH + 1 up to indexSTX, and paramname from indexSTX + 1 up to indexETX. The guard checks that SOH and STX are present and that ETX comes after STX. It never checks where SOH sits relative to STX. If SOH comes after STX, the start of the first range is past its end, and the range throws. The existing comment even admits this happens.

The smallest fix is to add indexSTX > indexSOH to the same condition. A misordered frame then falls through to whatever the existing rejection path already does, and nothing new has to be invented. I also update the comment so it states the required ordering. Because the check is strict, an STX directly after SOH is still accepted and gives an empty idCommand, as it does today.

A test should feed in a frame with STX before SOH and confirm there is no exception and the frame is rejected. It should also confirm that a well-ordered frame still yields the same idCommand and paramname.